When a schema load reports that loading was not successful, or when the user cancels schema selection while saving, the data provider is left with its CurrentSchema pointing at the wrong schema or at nothing. It should keep the schema it had before, so later operations act on the right schema.

In the load path, CurrentSchema is restored to oldSchema only when result is false or mergeOption is set. There is also a loadingWasSuccesful flag, and when it is false but result is still true the provider keeps pointing at the schema it failed to load. The comment above that check already says a failed load restores the previous schema, so I am extending the condition with !loadingWasSuccesful rather than adding a separate restore branch. I still need to check where loadingWasSuccesful is set, to make sure it is meaningful at this point for both the merge and non-merge paths.

In the save path, CurrentSchema is overwritten with SelectSchema's result before the null check. A cancelled dialog therefore leaves it null even though the method just returns false. I am capturing the old value first and restoring it on null. Tests should cover two cases: cancelling schema selection during save keeps the prior CurrentSchema, and a load with result true but loadingWasSuccesful false leaves CurrentSchema unchanged.